The run history class, and several neighbouring classes such as the survey manager, power-ups and player info saving, are full of needlessly verbose C#. Static members are qualified with their own class name, explicit array literals are built for single-character splits and string joins, there are redundant generic arguments and trailing yield breaks, and loop variables have vague names like "current". This makes the code harder to read and review. Please tidy it into idiomatic, concise C# without changing any behaviour: saving, loading, sending runs and the restart-on-bad-install logic must work exactly as before.

Right now RunHistory reads its own statics as RunHistory.errorWhileLoading and RunHistory.isLoading, both in LateInit and in the response handling. Inside the class that qualifier adds nothing. Load splits the saved index with a hand-built char array holding only '.', and copies each element into a temporary key before adding it. RemoveRuns and Save name their loop variables "current". The send coroutine ends with yield return null followed by a redundant yield break, and ParseResponse passes an explicit <string> to ToList that the compiler already infers. None of this is wrong, it is just noise.

My approach is a purely mechanical cleanup and not a restructuring. I drop the self-qualification and call Split with the params overload, Split('.'). I add ids[i] straight into runDatas, rename the loop variables to id and run, remove the trailing yield break and let ToList infer its type. Each of these compiles to the same behaviour. One thing I keep on purpose: a duplicate id in the saved string still throws from Add and falls through to the catch in Start, as the comment says. Changing that would be a behaviour change and falls outside this tidy-up. The trailing-dot removal in Save also stays untouched, so the split still yields no empty id.

The same style issues sit in sibling files, so I apply the same treatment there. SurveyManager drops its self-qualification, along with this. and base. qualifiers. Its reward callback becomes a method group instead of new Action<bool>(...), and its Get coroutine loses the same trailing yield break. Powerups.Save and PlayerInfo's save pass their values to string.Join through params rather than an explicit string array. The field order and the "." separator must stay exactly the same, otherwise existing saved prefs would parse wrongly. RunData gains a using for System.Collections.Generic so List and Dictionary no longer need full qualification. I leave the known quirks alone, such as the second-resolution run id collision and the unguarded GiveReward path, since fixing them is not part of this task.

Verification is mostly that the code compiles and nothing observable shifts. A useful test saves a few runs, reloads, and checks that the ids round-trip through the '.'-joined index. Powerups and PlayerInfo should produce byte-identical pref strings before and after. When install_id_correct is 0, the game should restart immediately if not loading, and otherwise only set the flag so LateInit handles it later.